On the accounting page that fills the contract and debt-type combo boxes, the "from this education year onward" filter does not work. The filter is built from the user's education-year setting, but the rows it keeps are not those for the user's year and later. Both lists should show only rows from the user's education year onward (user year 5 keeps years 5 and 6, drops 4), so users pick valid entries.

Both combos build a DataView RowFilter by joining a string with CurrentUser.EgitimYili. That value is an enum, and string concatenation calls its ToString, which gives the member's name, not its number. The expression therefore ends in "EgitimYilID>=" followed by an identifier rather than a year. DataView's expression parser probably reads that as a column reference, which either throws or compares against something meaningless. The numeric intent is clear from the comment: with EgitimYili 5, years 5 and 6 pass and 4 is dropped. So the filter has to use the enum's integer value.

RowFilter takes no parameters, so the value has to go into the string. I'll cast to int in both places: the contracts filter, which also requires isKayitFormu=0, and the debt-types filter. This assumes the enum's underlying values line up with the EgitimYilID values in the tables, which the comment implies but which is worth confirming against the enum's definition. Formatting with "D" would work too, but an explicit cast is the plainest. The sort orders and the rule that the "Seçiniz.." placeholder appears only when some row passes stay as they are. Other places that concatenate EgitimYili into filter or SQL text probably have the same fault and still need a look.

A test should pin down three things. For a user at year 5, the contract list holds only non-registration-form rows for years 5 and 6. The debt-type list is filtered the same way. And when no row qualifies, no placeholder is added.